On the driving range, a disc thrown into the basket leaves nothing behind once it is holed. The disc leaves the bag and the next one comes to hand, but the basket stays empty. On the putting range a holed disc stays visible in the basket, and on the driving range an ordinary throw leaves a copy where it lands. A holed disc on the driving range should also stay in the basket, wearing the thrown disc's model, so the range shows where every thrown disc ended up.

When a putt ends, `NewPutt` takes the next unused pooled copy, moves it to where the disc stopped and activates it. Then it calls `NextDisc`. The driving range has no pooled copies, so on that path nothing is shown. The disc is removed from the bag, and its final resting place in the basket simply vanishes. The throw-end coroutine above it handles things differently. It builds a fresh shell from `Prefabs/kiekko` and instantiates `kiekko.kiekontiedot` inside it as the model. It places the shell at the disc's position and rotation, parents it under `kiekot.rangekiekot` and adds it to `kiekot.kiekotPool`.

The fix is to give `NewPutt` an else branch that does exactly what the throw path does. Copying that block a second time would invite drift between the two, so I'm pulling it into a small private method. The throw coroutine and the new branch will both call it. I'm leaving the pooled branch as it is, because the putting range depends on its prepared copies. Adding to `kiekotPool` from the new branch is probably harmless, since the throw path already does the same on the driving range. Still, I want to check that nothing counts the pool as "unused copies" in a way the putting logic would trip over. I'll also update the doc comment on `NewPutt` to say that the driving range pools none, so a holed disc there leaves a copy the same way a throw does.

The basket-hole test should run on both `puttingRange` and `drivingRange`. On each it should assert that the chain sound plays and that no throw length is logged. It should also check that exactly one disc is left, at a z between 9.5 and 10.5 and a height between 0.6 and 1.1, and that the bag then holds only disc 1. A separate putting-range case, where the disc stops on the lower rim, will confirm that the next disc comes to hand and is kinematic.